Pointer event handling in the windows-controls visualisation elements (tables, list and grid handlers, date-time picker, base helpers) compares event sources against `EventKind` members named `akg`, `akh` and `akj`. Nobody reading the code can tell that these are press, release and move. That makes the input paths (capture, click detection, selection, replaying a release) hard to review and easy to get wrong. The three members should carry names that say which pointer event they are, with every use updated. Event dispatch must behave exactly as it does now.

Each element's input handler branches on `vk.Source` or a passed `dqr` by comparing it with `h.Cmpvisuhandler.EventKind.akg`, `akh` or `akj`. In this file, `ggi` maps those kinds, plus `DialogClosed`, to the `Abv` codes `gck`, `gco`, `gci` and `gcn`. The table handler near line 1428 stores the press point in `gdk.gdv`/`gdk.gdw`. On the move kind it resets that point unless the state is `gck` and the point is unchanged. It then replays the event as the release kind, masked with `4294967295`. The large grid handler uses the same kinds to decide on selection, on click codes after press-then-release, and on scrollbar tracking.

The names are the problem, not the logic. `DialogClosed` sits right next to `akh` in `ggi`, so the kind enumeration can carry readable names. These three simply don't. From how they are used, I can tell what they mean. `IsTouchEvent` accepts `akg` or `akh`. The simulated-touch builder assigns index 1, 2 and 3 to `akg`, `akj` and `akh`. The press branch is the one that starts selection and records the origin. So `akg` is mouse down, `akh` is mouse up and `akj` is mouse move. I'll name them `MouseDown`, `MouseUp` and `MouseMove`.

One alternative is to leave the members alone and add comments at each comparison. Some code already does that ("The akg position is remembered…"). But comments drift, and there are dozens of comparison sites across several files. Renaming the members themselves fixes every reader at once, and the compiler finds each site I miss. I'm not touching the underlying numeric values. Only the identifiers change, so stored or transmitted event codes are not affected. The rename must also leave the other members alone, such as `akm`, `akn` and `awh`. Giving them names is a separate question I haven't settled.

The rename has to reach every file that references these members. That includes the visuelembase helpers (`IsTouchEvent`, the fake release built from `pt_fake`, the touch-to-mouse state machine, the `deu` check that uses `|`), the date-time element's input method, the alarm table row selection, and the readable table handler that mirrors this file's logic. Operators have to stay exactly as they are. Some sites use `|` or `&` on purpose so that both sides are evaluated, and the `& 4294967295` / `& 0xFFFFFFFFL` masks on the reassigned source must also stay. I'll build the whole solution afterwards, because any missed reference will fail to compile.

Some nearby comments still mention the old short names, for example "On akj the stored point is kept…". After the rename they will read oddly, so they probably want updating in the same pass. One comment in the grid handler describes a release on the same cell being ignored, while its condition tests the move kind against state `gck`. I'm keeping that condition exactly as it is, since this change must not alter behaviour, but the comment-versus-code mismatch needs a separate look.

A test should pin down that dispatch is unchanged. `ggi` should still return `gck`, `gco`, `gcn` and `gci` for down, up, move and dialog-closed. `IsTouchEvent` should be true only for down and up. The touch state indices 1, 2 and 3 should still produce down, move and up. A press followed by a release on the same grid cell should still send the click code. Finally, a check that the numeric values of the renamed members are unchanged would guard against accidental renumbering.